The user management code on the server leaves its in-memory cache out of step with the database whenever a database write fails. If adding a user, deleting a user, updating user info or assigning a role throws, the method reports DataBaseError, yet the in-memory collections already hold the change, or have already lost the user. Later lookups then disagree with what is stored. I want each of these operations to leave the in-memory state exactly as it was whenever the database call fails.

Each of these methods changes the in-memory structures first and then calls the database inside a try/catch. The catch logs and returns DataBaseError but never undoes the memory change. In delete, `_Users.Remove(userID)` runs before `DBDeleteUser`, so a failed delete drops the user from the cache while the row stays in the database. In add, the user is apparently already in `_Users` when the exception is caught. In the user-info update, the entry's info has been replaced. In role assignment, the role is already in `usr.roles`.

For delete, I can move the removal after `DBDeleteUser` succeeds, so nothing needs undoing. In the other three, the code before the database call probably relies on the memory state, so reordering is more intrusive. Instead I restore memory in the catch. For add that means `_Users.Remove(userInfo.ID)`. For role assignment it means `usr.roles.Remove(roleID)`. For the info update I capture the current `_Users[userInfo.ID].userInfo` before the try and put it back with `SetUserInfo` on failure. One thing still needs a look: whether `SetUserInfo` stores the passed object by reference. If it does, the captured reference is still the old object and the rollback is correct. If some code mutates that object in place, I need a copy. I should also check that the add path cannot throw before the insert into `_Users`, although the removal in that catch does nothing if the entry is absent.

Tests should force the database layer to throw for each operation. After a failed add, the user must be absent. After a failed delete, the user must still be present. After a failed update, the old info must be intact. After a failed role assignment, the role must be missing. Each case must still return DataBaseError.